When the tag-name container or the colour provider is not assigned, building the validation list throws a NullReferenceException instead of reporting the missing reference. Validation should instead list the missing field through its own null check, without crashing.

The validation entries are built eagerly as an object initializer. The NullValidateTarget for TagNameByBallColorContainer is created, and right after it the ValidateTarget's Test is computed at once by calling TagNameByBallColorContainer.ContainsBallColor(Color). So when the container is null, the null-target entry never gets a chance to report: the next line throws first. The Color property probably reads through ColorProvider, so a missing provider also throws, both in Test and in the interpolated Text.

I'll short-circuit Test so it passes when ColorProvider or the container is null. That leaves the null entries, with a probable matching check for ColorProvider elsewhere, to report the missing reference, and this entry only fails on a real colour mismatch. The Text uses ColorProvider?.Color so the message string can be built safely. I prefer this over reordering or making the entries lazy, which would change how the validator works. A test should check that a null container or provider gives a null-reference error and no exception, and that a missing colour still fails with the message.